Image mode is supposed to start the music when the play-music option is on and nothing is playing. It only does this from the menu item, not from the other ways into image mode. Separately, track durations can display with a seconds part that is rounded instead of truncated.

Today the play-music check sits in imageModeToolStripMenuItem_Click. That handler calls playnextfile("") when Options.playmusic is set and axWindowsMediaPlayer1 is not in wmppsPlaying, and then calls showimagemode in every case. Any other caller of showimagemode skips the check, probably including the image-mode button, so image mode opens silently. I am moving the check to the top of showimagemode, before the picture is put into formim and the main form is hidden. That way every entry point behaves the same and the menu handler only delegates. It still needs checking that no other caller expects showimagemode to leave the player untouched.

In the duration formatting, dd % 60 keeps the fraction. The "00" format then rounds it, so a value just under a full minute could print as 60 seconds. Wrapping it in Math.Floor truncates it instead.

The test should add a track to listBoxPlaylist, enter image mode through the button, and assert that the image form was shown and then closed. It should also check that the player is playing afterwards.